In the voucher settlement dialog, clearing an amount box (cash, any of the ten cards, cheque or party) and moving on breaks things. The running balance, the focus prefill and the final save all fail on the blank text. The error ends the dialog, and the sale's save never reports it, so the user gets no clear message. Users should be able to leave any amount box empty and have it treated as zero everywhere. That includes the amounts written to the settlement detail, so an unused card never has to hold a typed "0".

In the save routine, every amount on udtVchSettlementDetail_DLL is filled with CDbl applied directly to the text box contents. That covers AmtCash, AmtCard1 through AmtCard10, AmtCheque and AmtParty. CDbl throws on empty or non-numeric text. The comment above those lines already admits the rule: "0" works, blank does not. So every box has to hold a number before saving, including cards nobody used.

The same assumption runs through the rest of the form. recalculate builds tmpBalance by subtracting a sum of thirteen CDbl calls from tmpVchAmt. The GotFocus handlers compare the raw text to 0, which relies on implicit conversion and throws on blank text as well. A user who empties a box and tabs away can hit an exception in recalculate, in a focus handler, or finally in save. In each case the failure ends the dialog with an error that the sale's save never reports.

I could add validation that forces "0" back into an emptied box, or wrap each conversion in an inline Double.TryParse. The first adds a rule to thirteen boxes, and any missed event path still reaches CDbl. The second repeats the same parsing boilerplate dozens of times. I prefer one conversion, KP_DoubleValue, used for all three jobs: the balance sum, the zero check on focus and the values saved. If they share one reading of the text, what the user sees as the balance is exactly what gets stored. tmpAdjAmt is derived from tmpBalance, so it follows automatically. I still need to check how KP_DoubleValue handles whitespace and genuinely non-numeric text, because the intended outcome is only stated for blank boxes.

In this file the change is straightforward. Each CDbl in the save block becomes KP_DoubleValue, and the old comment is replaced with one saying a blank box is saved as 0. The party account still has an amount but no narration, and the narration assignments stay as plain text copies. In the other partial class files of frmVchSettlement, the recalculate sum and every GotFocus comparison need the same treatment for cash, all ten cards, cheque and party. Otherwise a blank box still throws before save is ever reached. The cheque Validate comment also describes the old CDbl rule and needs updating.

Edge cases: "0.00" must still count as zero so the focus prefill fires. A blank box must now count as zero too, so focusing an emptied box fills it with the unpaid balance. A typed non-zero amount must never be overwritten. A negative balance still means the modes exceed the invoice, and nothing about that changes.

A test should pin down three things. First, an invoice of 1000 with cash 600, card 250 and every other box blank gives a balance of 150 and an adjusted amount of 850, without throwing. Second, focusing an empty card box prefills it with the formatted balance. Third, saving with blank boxes writes 0 for those amounts while the filled boxes keep their values.